The EFT payment demo leaves the card terminal connection open whenever the payment flow throws, for example on a declined or failed payment or on a transaction-saving error. The connection should always be closed when the program ends, whether the payment succeeds or fails.

Right now Main opens the terminal with OpenConnection. It then builds the card TenderType and the TerminalPaymentController with a TransactionService, awaits MakePaymentAsync on a BasicPaymentModel, prints controller.SequenceNumber, and only then calls CloseConnection. Any exception along that path skips the close, including one from constructing the controller or from the async payment itself, so the terminal is left connected. I'll wrap everything after OpenConnection in try/finally, with CloseConnection in the finally. Because the OpenConnection call stays outside the try, a failed open does not lead to a close on a connection that never opened. A using block would be neater, but it only works if CardTerminal implements IDisposable and Dispose closes the connection. I'd need to check that, so an explicit finally is the smaller change.

The sequence-number print stays inside the try, so it still runs only after a successful payment. A test should force MakePaymentAsync to throw and check that CloseConnection is still called and that the exception still propagates.